The logic that builds a SQL connection string is written out twice: once in the ConnectionString property for the logged-in user, and again in the property that falls back to the guest account. Both copies set the same server, catalog, user, password and application name fields. I want this consolidated so the two paths can't drift apart. Behaviour must stay exactly the same.

Today ConnectionString builds a SqlConnectionStringBuilder from SqlServer, DataBase, Name and m_password, with ApplicationName set to "WebBudget". The property below it returns ConnectionString when Name is not null. Otherwise it builds a second SqlConnectionStringBuilder by hand. That copy uses the server and database from Allabex.Core.Configuration.SystemSettings.Instance, the guestLogin and guestPassword app settings, and the same "WebBudget" application name. If anyone changes one block, for example the application name or an added option like a timeout, the other block silently disagrees. That is the reason to consolidate.

I'll pull the builder into a private static helper that takes server, database, login and password, and have both properties call it. It is static because the guest branch must not touch instance state. That is also why I don't try to reuse the ConnectionString property in the guest branch: it reads instance fields. The Name null-check and its early return stay the same. I'll read SystemSettings.Instance once into a local; it is probably a singleton, so one read is fine. A test should confirm both paths produce the same strings as before, including the "WebBudget" application name and the guest credentials taken from app settings.